When a speed-up is bought, either the half-time option or the full option, the saved game records the gem balance from before the purchase. Reloading then restores the spent currency. The saved balance should match the charged amount right after the purchase, for both options.

Both Click2 and Click3 in DialogSpeedUp hide the dialog and call cb.OnSpeedUp first. Only then do they subtract GameHelper.GetSpeedUpCost from GameData.main.moneyAdv. The callback probably applies the reduction to the building or work line and persists the game state, since the saved reduceUpgradeTime already matches in the tests. If so, the save captures moneyAdv before the charge. The in-memory balance ends up correct, but the stored one is one charge too high.

The fix I want is to take the money before invoking the callback, in both handlers. The cost still comes from (int)time, and the granted seconds stay (time + 2) / 2 and time + 2. I'd rather not add a second save after the deduction, because the callback's save path should stay the single point of persistence. The test should check that Play.Saved().moneyAdv equals the new in-memory value after each kind of speed-up.